In the bracket view, a match that has no winner yet is shown with "Ganador:" followed by player B's name, so an unplayed final looks already decided. Until a winner is set, the winner row should stay empty and name nobody.

The grid builder in the view creates an empty StackLayout for the winner row. It then checks whether IdGanador equals IdJugadorA. If it does, the row names player A. Any other value falls to the bare else, which names player B. A match with no winner set, like the final in the test league, therefore announces player B as winner. The comment there even describes this behaviour as intended.

The narrowest fix is to turn that else into a check that IdGanador equals IdJugadorB. When neither check matches, the empty stack that is already created stays in place. The row count and layout stay the same, and no text is shown. I am not guessing "no winner" from the absence of sets, because the winner id is the real source. I'll rewrite the comment. The test should stop expecting "Ganador: Silvia…" after the final. It should assert that the screen ends right after the two player names. The existing check that winner rows never share a row with the next header should still hold.